The PLX authentication routine, AuthPlxService, holds its token endpoint in a local variable named after the EGAS service, apparently carried over from the EGAS code. Anyone reading or debugging the PLX login flow is misled into thinking it talks to EGAS, or that the two share configuration. Please make the naming in this method reflect the PLX service it actually calls. The method's behaviour must not change: the same URL, request payload, timeout, log entries and token result as today, so existing callers and log consumers see no difference.

AuthPlxService reads KTM_PLX_URL_GET_TOKEN from SocketManager.ktmConfig into a local called urlEGAS. If that URL is non-empty and KTM_PLX_ACCOUNT is set, it posts the serialized account through AjaxCall.webRequest, logs the call and the response, and then either parses a token or, when sError is non-empty, writes an ErrorLog. Every use of the local belongs to PLX: the config key, the "PlxService" log labels and the method name. The EGAS name is simply wrong for what the variable holds, and that is the whole problem.

The fix is a purely local rename to urlPLX, applied to the declaration, the assignment, the emptiness check, both EventLog messages, the webRequest call and the ErrorLog call. Because it is a method-local, nothing outside the method can depend on the name, so no other file has to change. I'm not adding a wrapper or reading the config value inline at each use. Keeping one local mirrors the current structure and keeps the change trivially reviewable.

I'm deliberately leaving every string literal untouched. The log text is built by concatenating the URL value, not the variable name, so log output stays byte-for-byte the same. That includes the ErrorLog label "Response EgasService Authen szErrMsg", which still says Egas. Whether that message text should change deserves its own decision, since something downstream may search logs for it, and I'd rather not fold it into a rename that promises no behaviour change. Likewise the timeout fallback to 4000 when KTM_PLX_TIMEOUT is 0, the null check on KTM_PLX_ACCOUNT and the empty catch stay exactly as they are.

Since this is a rename, the compiler is the main guard: any missed occurrence of urlEGAS fails the build. A useful test would stub the PLX URL and account config and check that the enqueued EventLog and ErrorLog entries carry the same messages and payloads as before. It should also check that an empty URL or a null account still skips the call and returns false with an empty token.